The test that checks the user view service refuses a request no handler serves depends on a real request type, GetSettingsQueryViewDTO, happening to lack a handler. If that type is ever served, the test breaks or silently checks something else. The unknown-request case is also covered twice. It should live in one place and stay reliable.

Right now The_user_view_service_refuses_a_request_that_no_handler_serves calls ExecuteQuery with a GetSettingsQueryViewDTO. It expects an InvalidOperationException whose message contains that type's name. The test only holds while settings queries have no handler. That is an accident of the current wiring, not something the test intends. A type that can never have a handler is more robust. I'll declare a private nested QueryViewDTO subclass inside ViewRequestsTests, since no production handler can target it. The same assertions then hold for a reason the test controls: the error type, the null impersonation mode, and the type name in the message.

UserRequestTests already does much the same thing with its own private UnknownQueryViewDTO inside a combined failure test. I'll drop that class and that assertion there, and rename the combined test so it covers only the foreign-profile, tab and channel cases. A short doc comment will point to ViewRequestsTests for the unknown-request case. The remaining ValidationException assertions there stay as they are.